When an ACL entry is loaded from XML, only the CanAccess permission is restored. Write, delete, change-permissions, create-sub-objects and change-settings states that were saved are silently lost, so a reloaded entry does not match what was stored. Reading an entry back should restore all of its permission states. It should still count as unmodified after loading.

The XML read routine checks the reader for the CanAccess attribute. If the value is non-empty and parses as a byte, it assigns a new ACLSecurityState to CanAccess. Then it clears isModified, because the setter marks the entry dirty. The other permission properties are never read, so whatever the entry was serialized with is dropped and they keep their defaults. The attribute name constants for those permissions probably already exist, since the writer presumably uses them; that still needs a check. The fix is to repeat the CanAccess pattern for CanWrite, CanDelete, CanChangePermissions, CanCreateSubObjectes (the property name's spelling is odd, but it is the existing name) and CanChangeSettings.

Each block follows the same rule. An empty or missing attribute, or one that does not parse as a byte, leaves that property untouched. All these reads have to happen before isModified is reset, because their setters likely flag the entry too. A small helper would cut the repetition, but matching the existing inline form keeps it easy to review. A round-trip test should write an entry with distinct states for every permission, read it back, and assert each state and that isModified is false. It should also cover a missing and a non-numeric attribute.